On the paid road screens, an administrator who marks a toll road as also being used for the return trip loses that choice. It is not stored when the road is created or edited. The flag should be saved on both paths so it can feed later cost calculations.

Right now the Create action in the paid road controller copies the from and to destination ids and PaidAmount onto the entity, plus the creator and CreatedOn. The Edit action copies the trimmed station names, PaidAmount and the updater fields. Neither of them touches IsSameRoadUsedForReturn. So whatever the form posts for it is bound onto the model and then dropped. The entity keeps its default on create and its old value on edit. The fix is to assign model.IsSameRoadUsedForReturn to the entity in both places, right after PaidAmount. I'm keeping the manual field-by-field copy the controller already uses rather than bringing in a mapper.

I still need to check that the view model and the entity both carry the property, and that the form renders a checkbox for it. A checkbox left unticked posts nothing, so binding has to fall back to false for edits that clear it. The end-to-end test should post "IsSameRoadUsedForReturn=true" on create alongside the existing fields and still get the saved message. Ideally it also confirms that the value survives a reload of the edit form.